When an order is saved as a sale through program 051's order screen, looking that order up by number through the site order lookup fails. Instead of the order's lines, the user gets an error message, because several columns the screen leaves empty are read as if they always held a value. The lookup should return every line of such an order with no error. An empty amount should read as zero, an empty text as empty, and an empty date or time should stay unset. Real values should come through unchanged, with no stray trailing space added.

AtualizaCampos in PedidoSite builds a Model.Pedido from the current row of MyDr. Many text columns are already concatenated with " ", which turns a database null into a single space. Others are assigned straight from the reader. Among the direct ones are acrescimo, custo, the ICMS and IPI percentages and values, operação, pagto, requisição, cepentrega, estadoentrega, etiquetacorreio, flag, lote, númeroentrega, referência, the two dates dataalteração and dataentrega, and hora. Assigning DBNull to a typed property throws. The sibling Movimento class notes that such a failure ends up in the error message, and the order lookup probably behaves the same way.

An order saved as a sale from the 051 order screen leaves some of those columns null. The screen writes the item to the terminal's Pedido1 work table, which has no column for some of these fields. The lookup then dies on the first such column instead of returning the lines. Which columns are null in a given save depends on that screen, so I am covering the whole set of optional columns and not just the one that happens to fail first.

I am not extending the existing " " trick to the new text columns. The comment in the method already names its cost: real values get a trailing space. Columns that are currently assigned directly carry exact values today, so padding them would change what every existing caller sees. Concatenating with "" gives an empty string for null and leaves real values untouched. For the numeric columns, an explicit IsDBNull check with a default of 0 is what Movimento already does for its nullable fields, and an empty amount or percentage genuinely means zero. The dates and hora are different. There is no honest default value, so when the column is null I skip the assignment and the property keeps whatever the new Pedido starts with. I am updating the comment to say all of this, because the old wording ("columns mapped without it fail on null") would no longer be true for these columns.

The remaining direct assignments, such as cliente, produto, qte, valor, lançamento, número, data, desconto, status, obs, cupom, Condição, Transporte, SeuPedido and vendedor, stay strict. The screen probably always fills them, and I would rather a truly missing core value still surface as an error than be silently zeroed. EndEntrega still appends, so it relies on the Pedido constructor creating it; nothing about that changes. Movimento's AtualizaCampos has the same direct read of acrescimo, and the same sale produces its stock movement, so I am giving it the same 0 default there.

One thing still needs a look: whether some of the properties I default to 0, like Operação, Pagto and Requisição, are actually numeric in Model.Pedido. Assigning 0 to a string property would quietly produce "0" rather than failing.

The test should reproduce the real path rather than insert hand-made rows. It should set up the terminal's wped work table, an operation, a seller, a customer and a product, then drive frmTelaPedidos to save order 101 as a sale. After that, ConsultarPedidoNúmero("101") should raise no message box and return the expected two lines. The item line should carry product P1, quantity 2 and an acrescimo of exactly 0. Reading the movement for document 101 through the Movimento DAO should likewise show no message, with the same product and quantity. That pins both readers against a row written by the screen itself.